Saving the XML settings through `Save()` can fail without any sign. A bad path, an I/O error or a serialization problem is swallowed, so the caller thinks the data was written when it was not. Any error during saving should now reach the caller so it can be reported or handled. A null `Data` should still write nothing.

Right now `Save()` puts everything inside a try block with an empty `catch (Exception)`. That includes the null check on `XmlSerializableBase<T>.Data`, the opening of a `StreamWriter` on `FileName` for overwrite, and `XmlSerializer.Serialize`. A missing directory, a locked file or a type that cannot be serialized all look like success. The comment already admits that a failure during `Serialize` can leave the file partly written. Hiding that is the worse half of the problem.

I'll take out the try/catch and leave the rest alone. I'm not adding a bool result or a logging hook, because callers probably rely on the void signature, and letting exceptions through is the plain fix. The early return for null `Data` stays, so nothing is written and an existing file is not touched. The partial-write risk stays too, and I'll change the comment to say errors now reach the caller. `using` still disposes the writer when it throws. Callers that expected silence still need a look. The test should point `FileName` at a folder that does not exist and assert that `Save()` throws an `IOException`-derived exception.